Validating an import workbook fails in two ways. First, a column that marks empty cells with a placeholder such as "-" is reported as having duplicate values whenever several rows carry that placeholder. Under a profile whose duplicate rule is an error, that is a false error. Second, if a profile turns on the single-source-company rule but has no mapping for the company field, validation crashes instead of returning an issue. Both cases should produce sensible validation results, so that users are not blocked or confused by the validator.

In BuildPreview, the duplicate count groups every trimmed, non-blank value in the column. Values listed in the mapping's EmptyValueMarkers are skipped only when counting invalid values, so two "-" cells form a duplicate group, and the "error" test profile reports DUPLICATE_VALUES_ERROR. The fix is to drop marker values from the value list before anything else uses it. That way markers count neither as invalid nor as duplicates. The existing check that excludes markers from the invalid count becomes redundant, but it is harmless and I can leave it. The comparison stays ordinal and happens after trimming, so " - " still matches "-".

The SINGLE_SOURCE_COMPANY branch in ValidateSnapshot calls Single on the mappings to find the SourceCompanyRaw target. When no such mapping exists, Single throws and validation never reaches the user. When several exist, it also throws. I will switch to FirstOrDefault. With no mapping, each row's company value becomes null, which fails the non-blank check, so the rule reports its issue rather than passing silently. A profile that enables the rule without mapping the field is misconfigured, and an error is the honest outcome. The issue's field name is now always "SourceCompanyRaw", and its column reference is null when there is no mapping.

The tests should cover both fixes. For the first, a copy of the "error" profile whose second mapping declares "-" as an empty marker should produce no DUPLICATE_VALUES_ERROR for two "-" cells. For the second, the default profile with only a SINGLE_SOURCE_COMPANY rule that targets SourceCompanyRaw should yield that issue. If the default profile does have a company mapping, the fixture's rows probably lack a value for it, and the issue appears that way instead. Either way, the test checks that validation does not throw.